A few identifiers in the firmware update code are misspelled, which makes the code harder to read and search. The public method `GetAddressTowRow` has "Two" misspelled, and the local index that marks the end of the address portion of each program row is spelled "Addrres". Please correct both spellings so the method is called `GetAddressTwoRow` and the index name reads properly. Nothing about how program rows are built or what the method returns should change. Every byte written to the program buffer must stay exactly the same.

The class has a public method, `GetAddressTowRow`, that takes no arguments and simply returns true. Further down, the routine that builds the program buffer uses a local integer, `AddrresEndIndex`, which starts at 0. It is the base offset for every write into a row of `szProgramBuf`. From that base, a row holds the reserved byte at +2 and the byte count at +3, which is `DataLength + 5`. The program type 176 (0xB0) sits at +4, the length type 2 at +5, and the data length at +6. The four address bytes go from +7 to +10, taken from `arry[3]` down to `arry[0]`, and the program data starts at +11. `ProgramEndIndex` tracks how far into `szBin` the copy has reached.

Neither name is wrong in behaviour. They are only misspelled. "Tow" in the method name reads as a different word, and "Addrres" makes the variable hard to find when searching for "Address". Both are worth fixing because the rest of this code already depends on comments, partly in Chinese, to explain the row layout. Readable identifiers carry part of that load.

I'm keeping this a pure rename. The code suggests a tempting alternative. `AddrresEndIndex` never seems to change from 0, so I could drop it and write the literal offsets 2 through 11 directly. I'm choosing not to. The variable and its comment ("Address結束Index") express the idea of a base offset for the row fields. Removing it would mix a structural edit into a spelling fix and make the change harder to review. The variable gets the correct spelling and keeps its value and every use.

The rename has to cover every occurrence of the variable, in both branches of the row loop. The first branch is taken when `bEvenRow` is true or `j < Length - 1`, and it pairs two length entries. The `else` branch handles the final unpaired entry using `szLen[szLen.Length - 1]`. The data-copy loop bound, the write at +11 + i, and the `ProgramEndIndex` update also read through this offset. Because it is a local, the compiler will catch any occurrence I miss.

The method rename is the riskier part because the method is public. Any caller has to switch to `GetAddressTwoRow`. No other code file is changing, so probably nothing outside this file calls it, but I still need to search the solution for `GetAddressTowRow`, including string-based references such as reflection or serialized configuration. If another assembly consumes this class, the rename is a breaking change for it. That is worth confirming before I settle on the new name without keeping an alias.

A test should show that behaviour is unchanged. `GetAddressTwoRow` should still return true. For a fixed `szBin`, `szLen` and `szAdd` input, the filled `szProgramBuf` should match byte for byte what the current code produces. The input should include an odd number of length entries so the `else` branch for the last row runs. It should also check that the data copy stops at `szBin.Length` the same way it does today.